Different parts of the player refer to the same setting under different names, so values written in one place are never read in another. The update download stores the update file and time under one pair of names, while the update thread looks for another pair, so scheduled updates never run. The installation dialogue saves the activation key and command path under names that the startup activation check does not read. Settings migrated from the registry also need to line up with these names. Every component should use one agreed name per setting, so that values flow end to end.

Program reads and writes many settings through SettingsManager.Settings using ConfigProperties members, and it uses its own names for them: MachineUID, PackageName, ScheduledUpdateFilePath, ScheduledUpdateTime, ActivationCode, ActionCallXMLParam, ActionCall, HTTPTimeout, the ActionCall* timing values, the BrowserRestart* values and FileUpdateCheckDelayMin. Other components use different names for what is clearly the same data. The update download action stores the file path and next run time under DefaultLastUpdateFile and DefaultLastUpdateTime. The update thread in Program polls ScheduledUpdateFilePath and ScheduledUpdateTime. Those two sides never meet, so a downloaded update is never applied. The installation dialogue has the same split: it writes Activation and CmsGetCommandPath, but CheckRegistryActivationCode reads ActivationCode and ActionCallXMLParam, and the browser address builder reads ActivationCode.

The cause is a naming split, not a logic error. The fix is to settle on one vocabulary in ConfigProperties and move every caller onto it. I am choosing the names that the registry store will use. That store now implements GetString by reading the registry value named id.ToString(), so the enum member names become the registry value names. MigrateSettings(new RegistryStore(), ...) only carries data across if the names match what is already in the registry. That is probably why names like MacUID, AppType, iVueContentDomain, iVueDisplayDomain, ActivationKey, XMLDownloadURI and BrowserMaxHours look odd: they follow the stored values, not the code's habits. I could have kept Program's names and renamed the others to match. But that would leave the registry lookup needing a separate name map, which is one more place for the names to drift apart.

In Program the work is a straight swap at each call site. The install switch writes MacUID and AppType. The uninstall path clears UpdateExecutable and UpdateTime and records ApplicationVersion. The action-list request is built from iVueContentDomain plus XMLDownloadURI, with CmsAccessTimeout as the timeout. The wait times come from MinRequestPeriod, ActionRequestDither, ActionRequestPeriod and ErrorRequestPeriod. The browser address becomes iVueDisplayDomain plus ActivationKey. The restart window uses BrowserMaxHours, BrowserRestartFrom and BrowserRestartTo. The update thread uses UpdateExecutable, UpdateTime and UpdateCheckPeriod. None of the arithmetic or branching changes: the random wait is still r.Next of the dither plus the base period, and the invalid-login wait is still clamped by CalculateCMSAccessWait with a 5-minute floor.

Edge cases come from how the registry store behaves. A missing branch makes its GetString throw, and the comment says migration then migrates nothing. A missing value comes back as an empty string, and GetInt turns empty into 0. For the restart logic, 0 for BrowserMaxHours means the feature is off, since it only runs when the period is greater than 0. A zero dither passed to r.Next also just gives the base period. The activation check treats an empty ActivationKey or XMLDownloadURI as not activated, which matches the dialogue now writing those same names.

Beyond Program, every other user of the old members has to move as well. That covers the download and update actions (MaxCommsRetries, MediaLocation, EncryptionID, UpdateExecutable, UpdateTime) and the installation dialogue (ActivationKey, XMLDownloadURI, XMLUploadURI, InstallURI, UnInstallURI). The ConfigProperties enum itself and its default values need checking, along with any file-based store that already persisted the old names. Existing installs may hold values under the old keys, which still needs a look.

A test should pin down the round trips. A value the update action writes under UpdateExecutable and UpdateTime should be what the update thread reads. A key entered in the installation dialogue should make CheckRegistryActivationCode return false. Migrating from a registry branch whose value names match the enum should fill in the settings. A missing branch or value should still fall back as described, not crash at startup.